The schema document accessors used across the element validators have names that say nothing true about what they return. A call that hands back a schema's declared elements reads as if it returned locators. One that hands back its complex types reads as footnotes. The flags behind the redefine and 60311 checks have names that hide what they test. This makes every validator hard to read and easy to misuse. The accessors should be named for what they actually return or test, with no change to which errors are reported.

In this validator, the us-gaap reference document is set up through `Key2`. Each schema's error maps are keyed by the HTML-escaped `Key2()`. The 60311 code is raised when `IsSealed2()` is true. The element, complex-type and ref lists come from `Locators2()`, `Footnotes2` and `Refs()`. The names are opaque. `Locators2()` gives the list that later code treats as concepts, and `Footnotes2` is the list checked with `isEmpty()` just after. Someone reading the 60311 or redefine checks cannot tell what condition fires them.

I will rename on the `Document` type itself rather than add aliases next to the old names. With aliases, both spellings would stay in use and callers would drift. The new names are `Key`, `HasXmlBase`, `Elements`, `ComplexTypes` and `IsRedefine`, replacing `Key2`, `IsSealed2`, `Locators2`, `Footnotes2` and `IsNested2`. Every validator that calls them has to move in the same step or the build breaks. That covers the instance element validator, the label and period-type checks keyed on "xbrldt-2005.xsd", the redefine check that adds `xbrl_redefine`, and the substitution-group lookup and preferred-label checks. Other members like `IsSaved2`, `Documents2` and `Candidates2` are not part of this rename and stay as they are.

Behaviour must not move. The maps are still keyed by the escaped key, so `hm` and `bestPractices` still line up per schema. The same codes (60701, 60311, 60703 and the rest) fire under the same conditions. A test should run a small filing through these validators and compare the error and best-practice maps against what they produce now. It should include a schema that trips the 60311 condition, one that trips the redefine flag, and one with non-empty complex types, so that each renamed accessor is covered.